In the shop article info view, buying several units of an article is handled inconsistently. The purchase-limit check ignores how many units are being bought, and for item-currency shops the displayed total cost shows only the per-purchase material count. Users can go past purchase limits and see a wrong cost. The limit check and the displayed cost should both reflect the selected quantity.

Today IsLimitBuy passes shop.Num to ShopData.IsLimitBuy, which is the quantity of a single purchase, so the chosen buyNum is never counted. The item-currency branch of the buyability check passes buyNum on its own, which drops the per-purchase shop.Num. The two checks use different units and neither gives the total number of items received. I'll pass shop.Num * buyNum in both places so they agree on what the limit means. It is probably worth a quick look at how ShopData.IsLimitBuy reads its count argument.

The display total for CurrencyUnit.Item returns materialNum_1, and its comment says on purpose that the value ignores buyNum. Other currencies already go through GetBuyPrice with buyNum, so this branch is the odd one out. needMaterialNum_1 looks like the material count already scaled for buyNum, so I'll return that and fix the comment. I should check that needMaterialNum_1 really is materialNum_1 times buyNum. Tests should cover buyNum of 1 and above, with shop.Num above 1, a limit that is reached exactly and one that is exceeded, and the item-currency total compared to the per-unit material count multiplied by the quantity.